When the connection closes or fails while the send thread is writing a queued message, the write error escapes that thread uncaught. Instead, a failed send should end only the sending work, be logged, and mark processing stopped so the rest of the client keeps running.

At present the send loop takes a message from m_Messages, packs it with PackWithLength, and calls Write and Flush on m_NetWorkStream with nothing around them. The comment claims an exception just ends this thread. In .NET, though, an unhandled exception on a thread usually takes the whole process down, so a peer hanging up mid-send is probably more than a quiet thread exit. The dequeue only happens after a successful write, so a failing message is still at the head of the queue.

I'll wrap just the Write and Flush in a try/catch. On failure I set m_Processing to false, log the exception under a SendThread tag through this.Log, and break out of the loop. I won't retry, because a broken stream won't recover in place, and I won't dequeue, so the unsent message stays queued. I still need to check how other code reads m_Processing, since a reconnect or shutdown may depend on it. A test should close the server side, queue a message, and check that the client survives and processing is marked as stopped.